The echo test only checks that the troll loses some health when the echo re-casts the bolt. It would still pass if the echo dealt a tenth of the damage it should. The echo is meant to hit at its own 0.75 coefficient, with the caster's bonuses applied. The test should fail when that scaling is wrong.

The test presses slot 1 and waits 0.5 seconds. It then asserts three things: Lodge.Megin dropped, Caster.CooldownLeft(1) is positive, and troll.GetHealth() is below once, the health after the first bolt. That last check holds for any damage above zero. So an echo that scales its bolt by a tenth, or by the wrong coefficient, passes unnoticed. I keep the Megin and cooldown checks as they are and tighten only the damage check.

An absolute damage number would break whenever the base bolt or the caster's bonuses change. Instead I compare the two hits against each other. The first hit is troll.GetMaxHealth() minus once, which assumes the troll starts at full health. The echo hit is once minus the current health. Their ratio should fall between 0.75 and 1. The lower bound fails on a tenth, and the upper bound stops the echo from out-hitting the original. This also relies on the troll surviving both bolts, which I should confirm.